After founding an alliance, the social test closes everything by tearing down all UI at once, which no player can do. The test should leave the alliance screen the way a player would, so it exercises the real navigation path back to where chat opens.

The chat-tab test logs in as "zed", opens the alliance screen, types "Nova Guard" and confirms with SelectAllianceUI.quedingButton. It then calls UIUtil.removeAllUI before ChatWidget.openChatWindow. That call clears the screen stack regardless of what is open, so the test never checks that a player can actually get from the new alliance back to somewhere chat opens. It fits the wider effort to drive these job tests through real buttons instead of shortcuts, like the battle tests now going through the campaign and alliance screens rather than GameManager.startPVEBattle.

Founding an alliance probably lands on AllianceInfoUI, so I'll call its back handler, AllianceInfoUI.fanhui, and wait 5 frames so the screen is gone before chat opens. If confirming leaves some other screen on top, that call fails loudly, which is useful. Everything after stays the same: the side tab still has to show the "Please join a Camp first" tip, and sending "hello & all" still has to work.